The PIMS model-data code is full of casts that do nothing: strings cast to string, ints to int, literals to double, objects to their own type. They make the validation and parsing logic hard to read and hide which conversions really matter. The code should read cleanly, with its behaviour unchanged.

In this validation check, a row counts as an error unless its SystemKey matches one of several allowed keys. Each comparison against Model.Keys for rUBAL, rVBAL, rMinObj and rComponent is wrapped in a (string) cast. That cast is only harmless if the Keys indexer already returns string, and I need to confirm that. If Keys returned object, dropping the cast would turn != into a reference comparison. Key strings built elsewhere would then never match, and valid rows would be flagged. The same caution applies to the other cleanups in the sweep, such as the Field[0] assignments, the crude-cut name comparisons, and the switch cases on TABLEIDEQPROD. Each removed cast must be a no-op for the declared types.

I'm doing this as a plain sweep across the model-data files rather than adding helpers, because nothing new is needed. A test should feed a row whose SystemKey equals the UBAL key as a separately built string, and check that it is not reported as an error.